The leaderboard node code is cluttered with casts that add nothing, such as a typed cast on the null texture passed when building each car image rectangle and an explicit integer cast on each entry's lap time before building its lap data. Clear this noise so the code reads plainly, while keeping rendering and the "07:045"-style lap display exactly as they are.

Today each car image rectangle is built from a null texture cast to Texture2D. The best-lap text is built from entry.LapTime cast to int before it goes into LapData. Similar casts, and Graphics usings that exist only to support them, appear across several nodes and items. I'm removing them all at once so the code base reads consistently. The other cleanups along the way, such as giving vague locals clearer names, don't change behaviour.

Dropping a cast is only safe if overload resolution still lands on the same member. A bare null has to bind to the texture overload of the Rectangle constructor without any ambiguity, so I still need to check that Rectangle has no other two-argument constructor taking a reference type plus a Vector2. For the lap time, I should confirm what type LapTime actually is. If it isn't already int, I need to confirm which LapData constructor it now reaches and that the seconds and milliseconds come out the same. A test should pin down the formatted best-lap text for a known time, for example 7 s and 45 ms giving "07:045". It should also check that the rectangles still start without a texture.